When the guest moves on before their QR code finishes generating, the code is thrown away even if the new screen has a QR popup or a QR box. The guest then never sees their code. It should appear whenever the current screen has a place for it.

Right now, when a code arrives, the handler first compares _qrExpectedScreen with _stateMachine.CurrentScreen. If the expected screen is set and is not the current screen, it returns before checking anything else. That guard was meant to keep a stale code off screens that shouldn't show it, but it also blocks screens that are built to show one. I'll let the Shows(screen, "qr") check and the QrPopup branch run first, so a popup screen always gets the code. Only the inline image path keeps a guard: it bails when the screen isn't the expected one and ScreenElements.DrawsQrBox(screen) is false. That stops the image from being placed over a layout that has no slot for it.

One side effect: when _qrExpectedScreen is null, the inline path now also needs DrawsQrBox. Before, null meant no restriction at all, so I should check that callers set it.

Tests should cover a code that arrives after moving to a popup screen, to a screen that draws a QR box, and to one that has neither. Only the second should make QrCodeBorder visible.